The software-activation form does not fit this project. It still refers to a connection object, an error logger, a device-ID routine, a character-to-number helper, a decryption key, a decryption-error flag, an audit call and a licence form that go by other names here (cnCornerStone, LogExceptions, LE_ScheduleToDisplay, frmLic and so on). It needs to use the project's own shared connection, error reporting, audit and device-ID helpers, and show the result on the options form. Separately, after an external activation the Resources and Users labels show each other's counts. Both need fixing so activation builds and reports correctly.

Today frmActivateSoftware is built around names that are not the ones this project uses. The shared database connection is cnCornerStone. Errors go to LogExceptions. The serial shown in the Load handler and used by GetNewLicenseInformation comes from LE_ScheduleToDisplay, and single characters are turned into numbers by CalculateCodeNumber. The code is decrypted with gstrKey and judged by gblnCodeError. A successful update is recorded with AuditLogAdd("Update"), and an external start fills labels on frmLic. clsProgLic is moving to gConnection, gEncryptionKey, GenerateDeviceID, ConvertStringToInt and CreateErrorEMailMessage at the same time, so this form has to use the same names or the two will disagree.

For the most part the job is a like-for-like substitution, and I want to keep behaviour as it is. Every open-if-closed check, every Close on both the success and the error path, the parameterised DELETE statements and the stored-procedure call stay exactly as they are. Only the connection object they refer to changes. I am keeping the existing inline pattern rather than pulling it into a helper, because the rest of the project writes it the same way and this is not the moment to restructure data access. The Load handler and GetNewLicenseInformation both have to switch to GenerateDeviceID together, because the serial-number comparison depends on them reading the same source. I am updating the comments that name the old routines so they stay accurate.

The decryption call needs care. The comment on it says the flag must be checked immediately after DecryptStringAC, with nothing in between that could change it. So I am replacing gstrKey and gblnCodeError in place and putting nothing new between the call and the If. The flag's name is spelled oddly, but I am using it exactly as it is declared so that the reference resolves.

Two substitutions are not simple renames. The audit call becomes InsertAudit(Me.Name, "Update", 0). I still need to check what the third argument means in InsertAudit, and whether the form name is the identifier other callers pass. CreateErrorEMailMessage is given Me here, while clsProgLic passes a string in the first position. It probably accepts an Object or has overloads, but I need to confirm that before relying on it.

On the external-start path, the labels now go on frmOptions. While moving them I noticed that the old code put gintUsers into lblResources and gintResources into lblUsers. I am pairing each label with its own count. The remaining labels already match their counts, and the yes/no handling for alerts, SMS and calls stays as it is. gblnExternalStart and the gint counts are declared in the licence module that clsProgLic fills, so the references resolve there. frmOptions needs labels with exactly these names, and I still need to check that its designer defines all eight.

For tests, I want to pin down three things. First, after an external-start update, frmOptions shows the resources count under Resources and the users count under Users. Second, the serial label shows the same value that GetNewLicenseInformation reads. Third, a failing database call still closes gConnection and goes to CreateErrorEMailMessage with the right method name. I also want to confirm that an entry that fails to decrypt still shows "License code entered is incorrect." and disables btnUpdate, and that the project builds with none of the old names left in this form.